The back-office sales tests check that a time-attendance punch lands in TTmAttLog and shows in the main attendance list. They do not check the lists by in/out and by employee name. A regression in either view would go unnoticed. The test should confirm that both views show the recorded punch.

Right now the test records a punch, asserts one row in TTmAttLog, and checks that the main form's dgLV grid has rows. Then it moves on to frmTmtSchd. The other two attendance screens, frmTimeAttListByInOut and frmTimeAttListByName, are never opened, so a broken query or binding in them would still pass. Those screens probably read the same log table, so it is cheapest to check them here, right after the punch exists, and not build a separate test with its own setup.

For the in/out list I open it through Mdi, click btSch, and assert that dgLV is not empty, the same way the main list is checked. For the name list a row count alone is weaker. I flatten every cell of Grid(fName)'s DataRows into strings and assert that "Admin" appears, which ties the row to the user who punched. I should still confirm that the punch really belongs to Admin and that Grid returns the bound table.